The right-click menu on the dictation list shows its commands in fixed English wording such as "Play", "Edit dictation", "Convert file format" and "Delete". That wording does not match the main menu. It also stays English when the user runs the application in another language. Each context-menu command should carry the same caption as the main menu's item for that command, in the selected language, with the trailing "..." where the main menu shows one. Users should then see one consistent, translated name per command wherever they invoke it. The recognition-queue grid's context menu has the same problem and needs the same treatment.

Each time the grid's context menu opens, the pane rebuilds it. It clears the items and calls AddItem once per command slot, passing a literal English caption, the handler the owner placed in that slot, and an enabled flag. The flag comes from the FileEventOperation and EditEventOperation checks, or simply from whether any dictation is selected. The enabling logic is fine. The only problem is the caption: it is a hard-coded string that ignores the language setting and differs from the main menu. For example, "Edit dictation" has no ellipsis, but the main menu's item opens a dialog and shows one.

The main menu already takes its captions from the resource glossary through Glossary.GetString with a StringTable.ID. Reusing those same IDs is the fix that keeps both menus in step. If I added new context-menu-only strings instead, the translators would get a second copy of every command name that could drift from the first. I could also read the captions off the live main-menu items at runtime, but that would tie the pane to the form's menu structure. The pane is a control library type and shouldn't know about the form. A direct glossary lookup keeps PaneBase independent and needs only a using for SOLLATRA.GUIResourceLib.

I need to match each command to the main menu's ID exactly. That covers Play, Edit dictation, Add to recognition queue and Add to adaptation waiting list, then Convert, Encrypt, Decrypt, Edit job data and Change status. It also covers Submit via e-mail and via FTP, Open document, Associate and Remove association, and finally Copy, Move and Delete. The glossary entries appear to hold the bare text, and the main menu appends "..." itself for commands that open a dialog. I append it at the same places: edit dictation, convert, edit job data, change status, both submits, associate, copy and move. Play, encrypt, decrypt, open document, remove association and delete act directly and get no ellipsis. Restore and Start transcription have no main-menu string I can map yet. They keep their literal captions for now, and whether a glossary entry exists for them still needs a look.

The queue grid's FillQueueMenu has the same shape, with literal English captions. It gets the same treatment using its own IDs, and "Adapt all files" gets an ellipsis. Its doc comment and the pane's class summary should say the items are named as the main menu's items. Glossary.GetString only works after Glossary.Initialize has run with a language. The application presumably does that at startup. The test fixture builds the work area without the main form, so it must initialize the glossary itself from CfgGeneral.strLanguageSelectionLanguage. Otherwise every menu fill in tests would fail or yield empty text.

Enabling must not change. Each item keeps its handler and its existing check, and the order of items stays the same. An empty handler slot should still be handled as AddItem already handles it. Only the displayed text differs.

A test should fill the grid's context menu with a dictation selected. It should then assert that each item's text equals the corresponding Glossary.GetString result, including the "..." suffix where the main menu has one, and that the enabled states are what they were before. Ideally it also compares the captions against the main menu's actual items, so that a future ID mismatch fails loudly. It should do the same for the queue menu.